The ID, OID and SHORT_NAME setters across the odxLib classes wrap every WhitespaceUtils.Collapse and Preserve call in string casts that appear redundant. This clutters many files and hides what the setters do. I want them tidied without any change in stored values.

Each setter normalises the incoming value and stores it in the backing field. ID goes through WhitespaceUtils.Collapse, so "  a   b " is stored as "a b". OID and SHORT_NAME go through Preserve, which keeps whitespace exactly as given. In this file the call is wrapped twice, as ((string)(WhitespaceUtils.Collapse(((string)(value))))). Elsewhere there is a single (string) cast, or doubled parentheses. The setter value is a string. The helpers probably already return string, so both casts look like no-ops. I'll check the Collapse and Preserve signatures before dropping them.

I'm only removing casts and leaving the calls, the null handling and the field writes alone, so behaviour should not change. That includes the OID paths that clear the field or return early on null. The same pattern also shows up in other setters, such as TYPE, so I need to sweep every file. Tests should pin down that ID collapses "  A \t B " to "A B", that OID and SHORT_NAME keep leading and trailing spaces, and that setting OID to null still leaves it unset.